On the till, clicking the close (X) on the top bar of the 交班 (shift handover) dialog does nothing. The 新建寄存 dialog already closes from its X, so handover should behave the same way. Without it, the cashier can only leave the dialog through its other buttons. Both dialogs should close from their top-bar X, and tests should cover both.

The 交班 form, ShiftOverForm, wires up btnPrint, txtMemo.TextChanged and txtMemo.ButtonCustomClick in its constructor. It never subscribes to newTopControl1.CloseClick, so when the top control raises that event on an X click, nobody is listening and the form stays open. The fix is to subscribe to CloseClick with a handler that calls the form's existing CloseForm. That reuses whatever close path the form already has instead of calling Close or Dispose directly. I'd rather not change newTopControl to close its parent form itself. The deposit dialog already works through the event, and the control shouldn't decide how each host shuts down.

The existing test, DepositDialogClosesFromItsTopBar, builds a DepositAddDialogForm and reads its private newTopControl1 field by reflection. It then invokes newTopControl's OnCloseTouchClick and asserts the form is disposed. I'll turn it into a Theory over the dialog type with an InlineData row for each form. The form is created through Activator.CreateInstance, which needs a System.Windows.Forms using for the cast to Form. Each form type must have a parameterless constructor and a field named newTopControl1, which both forms need to keep. Asserting IsDisposed also checks that CloseForm actually disposes the handover form, which I still need to confirm.